Loading a saved project leaves the device brick's parameters unusable: after a project is reloaded, its parameters manager and its extra-data parameters manager are not ready. The reloaded project should give back the saved values, such as an edited acceleration time, and a save of the reloaded project should produce the same file.

The brick declares two consumed ports, parametersManager and extraDataParametersManager, both of type IParametersManagerPort. Their ConsumedPort attributes give only the port name. Elsewhere, the architecture layer's load path now goes through LoadTopology(storedData) instead of calling modulesManager.InitializeLoadedArchitectureElements() directly. So the framework probably decides per consumed port whether the provider must be initialized before the brick uses it. With the bare attribute, these managers may be used before they have read back their stored state.

I mark both ports with InitializationRequired.Yes and do not add manual initialization calls inside the brick, so the framework orders the work. Both managers need it, because the extra-data one holds saved state too. Tests should check that a value edited to "345" survives a save and a reload. They should also check that a project saved, reloaded and saved again gives an identical file.